Deserializing XML with an overridden root element name creates a fresh XmlSerializer on every call. Over time this leaks memory and slows each call, because those serializers are never reused. Repeated calls with the same type and root name should reuse one serializer, so memory stays flat and calls stay fast.

Right now the root-override path in XmlHelper calls new XmlSerializer(typeof(T), new XmlRootAttribute(xmlRootAttribute)) on every deserialization. The .NET runtime only caches the generated serialization assembly for the simple XmlSerializer(Type) and XmlSerializer(Type, string) constructors. The overload that takes an XmlRootAttribute generates and loads a new dynamic assembly each time, and that assembly can never be unloaded. In a long-running module that is a steady leak, plus the cost of code generation on every call.

The fix is to cache the serializer myself, keyed on both the type and the root name, because either one changes the mapping. A static ConcurrentDictionary with GetOrAdd handles concurrent callers. The factory may occasionally run twice under a race, which is harmless. The key is a Tuple of Type and string. The root-name parameter could be null, and Tuple handles a null item fine. A test should deserialize the same type with the same root twice and confirm that both calls succeed. It should also check that two different root names for one type each return the correct result.